The parameter of setSignalAndBatteryLevel that picks timer A, B or C is named with a cryptic two-letter abbreviation. Anyone reading the method or calling it with named arguments has to guess what it means. The name should say plainly that it selects the timer letter, in line with the clearer parameter names being adopted in the other controls.

Today setSignalAndBatteryLevel takes a TimerDesignation named td, then the lane, signal level and battery level. It forces the battery to 0 when the signal is 0. It then checks td against TimerA, TimerB and TimerC in three separate if blocks, each switching on lane. The behaviour is fine; only the name is opaque. I'll rename the parameter to timerLetter and update the three comparisons. The doc comment already talks about "a designation other than A, B or C", so the new name fits it without rewording. Renaming the enum type or merging the three ifs into one switch would reach further than this readability pass needs.

Positional callers are unaffected. Any caller that passes the argument by name as td: would break, so I still need to search for that. A test should confirm that each letter still updates only its own lane row, that a signal of 0 stores a battery of 0, and that lanes outside 1 to 10 change nothing.